In drive mode the "You are in the checkpoint zone" message comes on too early. A driver still a few hundred metres out, such as 334 m, is told they are already in the zone. That should read as "Checkpoint in: …" until the car is really close, for example 136 m or less.

With "Flash on alert" on, entering the zone should make the top bar pulse between red and blue.

When a checkpoint ends on the server, its pin should leave the drive-mode map within about 30 seconds. Other checkpoints must stay, even one whose id contains the ended one's digits.

Right now drive mode treats a checkpoint as "in the zone" at a distance where the driver is still well short of it. The tests pin this today: at 59.897, 334 m below a checkpoint at 59.90, the phone says "You are in the checkpoint zone: 334m". A drive near Slottet gives "zone: 272m". That radius is too generous. The ahead box should keep counting down with "Checkpoint in: 334m" and switch to the zone wording only much closer in. I am keeping 111 m, 136 m and 56 m as zone distances and 334 m as outside. I won't fix a precise radius in the tests beyond that bracket; the exact value lives in the drive-mode code and still needs a look there.

Shrinking the zone breaks the test fixtures that relied on the old radius. The premium loop, which drives from one point to a nearer one to trigger the alert, needs its nearer point moved from 59.897 to 59.899. The Slottet scenario needs a position about 136 m from the pin rather than 272 m, with the expected map centre updated to match. The gps_kontroll.caf sound should still play once on entry. The single-report assertion stays, because entering the zone remains the trigger and only the threshold moves.

The flash alert is the second piece. When "Flash on alert" is on and the car enters the zone, the navigation bar should animate between red and blue. A test can't catch a single frame reliably. So I'll poll the bar colour and accept any intermediate shade with G at 0 and both R and B strictly between 0.1 and 0.9. That proves it is fading rather than sitting on pure red or pure blue. To reach the colour from the drive-mode test, the CheckpointTests.BarColour helper has to become internal instead of private. The setting is switched on through the settings screen, so the test exercises the real toggle path.

Third, ended checkpoints. When the server drops a checkpoint, the drive-mode map should remove its pin on the next refresh while other pins stay. The suspicious edge case is id matching. If the refresh matches ids loosely, for instance by text containment, removing id 5 could also hit 50, or the reverse. To pin that down, I'll set the server's NextCheckpointId to ten times the Laser id before adding Radar, so Radar's id contains Laser's digits. After removing Laser on the server, I'll wait up to 30000 ms for the Laser pin to vanish, then assert the Radar pin is still on screen. Any fix in the map code should compare ids exactly.

A nearby question is ordering. The earlier steps leave the car past Laser, and the "Checkpoint in: 4.4km" check on Radar must still pass before the removal. This keeps the removal test separate from the ahead-box logic.

Other tests move alongside: culture handling, cancelled photos, offline login and upload, and a prompt that now ignores cancel via obj.Ok. They belong to the same hardening pass but don't touch the zone logic.